Several quest tests only check that the client sends the right request. They never check that the player actually gets anything. A quest reward or a daily-quest reward could be asked for and never credited, and the tests would still pass. The daily test even expects no popup after claiming, so the player would not see what they received. A later refresh of the daily quests in the same session could also undo a claim without notice. The tutorial test stops at the first talk, so nobody checks that finishing a step advances it.

The tests should pin down the real outcomes:
- Rewards land in the player's resources and the received-items popup shows.
- A claimed daily reward stays claimed after the daily quests are fetched again.
- Building the tutorial step's building clears that step exactly once and moves on to the next talk.

Right now the quest test for job 18 checks that the tip quest's button changes the info and label after claiming. It never looks at the player's resources. The daily-quest test for job 19 checks four things: the request carries " 1 B: 00 ", `m_abReward[0]` is set, `IS_RewardItem()` is false, and the popup reads "(none)". The tutorial test for job 44 only checks the screen and the first centre message, then ends its session. None of this proves a reward was credited or a tutorial step was cleared.

The data tables say what should arrive. QuestData row 1 gives 100 food for the tip quest, and DayQuestRewardData row 0 gives 100 food for the first daily reward. I'll note those rows in the test comments so the hard-coded 100 is explained. The session is shared between tests, so the food total is not known in advance. I'll read `m_alRes[(int)EResItem.FOOD]` just before the claim and assert it rises by exactly 100. That is more robust than comparing to an absolute figure.

Both claims should now surface the received-item list. I'll assert on the popup line "Msg_Item_List #0: 345 / 1 / X 100 /". 345 is probably the text key for food, but I'm matching the line as the show output prints it. This replaces the old "popup: (none)" expectation, which was the wrong outcome. After each assertion I'll close the popup with `MsgPopup.NoBtn`. Otherwise the next step, the `Get_Item_Btn` call in job 18, would hit the popup instead of the quest screen.

The edge case I care most about in the daily flow is a second fetch mid-session, for instance when a transport comes home. If the info reply rebuilt the claim flags from scratch, the reward could look unclaimed again and be claimable twice. So the test calls `Load_Check_Data(null)` on the `Day_Quest_Data` directly. It waits for `REQ_QDAILY_INFO`, then checks that `m_abReward[0]` is still true and `m_nPoint` is still 10. If that fails, the fix belongs in how the info reply merges into the existing data, and that still needs a look.

For the tutorial, I'll drive the step the way a player would:
- Dismiss the talk with `TalkBox.OnClick`.
- Pick the first tile whose `TileInfo` has no building and sits at `EBuildPosition.SUB`, then click it.
- Select `PRODUCT_WOOD` in `Inter_Build_Domestic` and press `BuildBtn`.

Building takes time, so I'll use `RunUntil` with `TIME_LIMIT` until a `REQ_TUTO_CLEAR` request appears, then wait a second. Using `Single()` on the requests pins down that the step is cleared once, not repeatedly. The request should carry " 1 B: 00 ", and the talk box should now read "txtTalk: 2". Picking the plot by its properties rather than a fixed index keeps the test from depending on the map layout.

The shop test's attendance check has the same gap, so it gets the same treatment. It records the bag count for day 1's item before claiming, then asserts the count rises by that item's amount and that `m_byCnt` becomes 1. The point across all of these is that each test asserts on state the player would notice, not just on outgoing traffic.